In the player's integration tests, one test posts a form to the load-item endpoint by building its own HttpClient inline and formatting the status and body itself. The file already has a helper that does exactly this, but only for empty forms. Tests that post a non-empty form should go through the same helper, so every POST result is produced and formatted in one place.

Today the private static Post(url) helper sends an empty FormUrlEncodedContent and returns the status code as an integer, a space, then the response body. The load-item test needs to send a "payload" field, so it repeats the whole sequence inline: its own HttpClient, its own PostAsync(...).Result, and the same status-plus-body formatting. That copy can drift from the helper and adds noise to a test that is about playlist behaviour, not HTTP plumbing.

I'll give Post an optional form dictionary that defaults to null and falls back to an empty dictionary. That way every existing Post(url) call stays as it is, with no overloads and no call sites to touch. The inline block then becomes a single Post call with the payload dictionary. A short doc comment should say that no form means an empty one. The output format stays the same, so the test's expected strings don't change. No new test is needed. The existing load-item assertion should still pass, and that confirms the helper sends the form content and formats the result the same way.